When a dimension parameter is written back from the form, the decimal-places value and its enabled flag can come from different unit readings. With the reduced unit list (LessUnits), the value follows the unit dropdown and the flag follows the stored unit, so they can disagree. Both should follow the same unit. Neither should fail when no Anglo-American decimal-places field exists.

Today the value branch picks AngloAmericanDecimalPlaces when IsDimensionAngloAmerican(Unit.Value) is true. The enable branch further down asks the same question of parameter.Unit instead, which has already been written by that point. The existing comment admits that with LessUnits the two can differ. In that mode the unit probably comes from UnitList rather than Unit, so Unit.Value may be stale or meaningless. The result is a decimal count taken from one field and an enabled state taken from another. Both branches also dereference AngloAmericanDecimalPlaces without checking it for null, even though DecimalPlaces itself is null-checked. So a form without that field would throw whenever the unit is Anglo-American.

I will make both branches key off parameter.Unit, since that is the unit actually stored. Moving both to Unit.Value would also remove the LessUnits mismatch, but both would then follow Unit.Value rather than the stored unit. I will also guard both with AngloAmericanDecimalPlaces != null so they fall back to DecimalPlaces, and update the comment to match. I still need to confirm that parameter.Unit is assigned before the value branch runs. Tests should cover LessUnits with an Anglo-American unit in UnitList and a metric Unit.Value, and a form missing the Anglo-American field.